The InPositionSettingsForm dialog, like RevHisForm, ScriptForm, OptionForm and BrakeSettingsForm, looks up its window icon in its own form resources. When those resources are missing or out of step, the dialog cannot open. All these dialogs should share one application icon, so each opens reliably and looks the same.

Right now InitializeComponent creates a ComponentResourceManager keyed on typeof(InPositionSettingsForm). Its only use is to fetch "$this.Icon" and cast the result to System.Drawing.Icon. So the form depends on a resource entry that belongs to this one form. If that entry is absent or of the wrong type, the cast or the lookup probably fails during construction and the dialog never appears. The other dialogs follow the same pattern and have the same weakness.

I'll point this.Icon at the shared icon property on the project's Resources class and drop the resource manager, which then has no other use in this method. Keeping five separate per-form icon entries would keep the fragility in five places. The same edit goes into the other four forms. Each read of the shared property builds a fresh 16x16 blank icon, but every form reads it only once, in InitializeComponent. A test should construct each dialog and check that it does not throw and that its Icon is not null.